When the program is quit from its menu, the main window closes but the notification area icon can be left behind. That leaves a dead icon until the user hovers over it. Quitting should close the main form and also hide and release the tray icon.

The current test, QuitEndsTheProgram, starts a timer that clicks mnuQuit on the single open frmMain after 200 ms, runs frmMain.Main(), and then asserts that no frmMain remains in Application.OpenForms. That only proves the form closed. It says nothing about icoMain, so a tray icon left visible after quitting goes unnoticed. The quit path probably needs to hide icoMain explicitly, or dispose it, before the application exits. That fix belongs in the form's quit or closing handling and still needs a look there.

For the test, I capture the form instance inside the timer callback before clicking quit, because Application.OpenForms no longer lists the form after Main returns. With that reference I can assert that the form is disposed and that icoMain.Visible is false. Checking disposal is a stronger check than an empty OpenForms list, and the visibility check pins down the leftover-icon problem itself. I rename the test to say it covers the tray icon too.